In the generated DAL classes, `ApplyValuesToCommand` first copies its `entity` argument into a local variable, then reads every field through that local. The local's name differs from class to class (`typedEntity`, `item`, `nvData`, and others). It adds noise and makes the classes harder to compare. It also hides that the `USERDATE` write-back lands on the object the caller passed in. For `AppLovProjectTrbItemBase` and the sibling DAL classes, the method should read from and write to the `entity` parameter directly. Parameter names, values and the `USERDATE` write-back must behave exactly as they do now.

Right now `ApplyValuesToCommand(DbCommand command, tt entity)` declares `AppLovProjectTrbItemBase typedEntity = entity;` and sets parameters from `typedEntity`. The entity-sourced values are `P_SUID`, `P_ProjectSUID`, `P_EmpSUID`, `P_ISDELETED`, `P_ValuePart1` through `P_ValuePart4` and `P_NodeTypeSUID`. The audit parameters come from `MDataAccesLayer`: user code, user server, create code, create date and create server. `P_USERDATE` is set with an assignment expression, so the fresh date is stored on `typedEntity.USERDATE` and also passed as the parameter value. `CREATEDATE` comes from a separate call and is not stored back.

The local adds nothing to the logic. It is an alias for the argument, and every generated DAL repeats it under a different name. I want each class to read the same way, with `entity` used throughout. The job is mainly readability and consistency across many files, so I am keeping it mechanical. Every parameter name, its order and its value source stay as they are. Only the receiver of the property reads changes.

There are two things I have to confirm before relying on `entity` directly. First, `tt` must expose `SUID`, `ProjectSUID`, `ValuePart1` and the other properties. It probably does, either as a type constrained to `AppLovProjectTrbItemBase` or as that type itself, but I should check the declaration; otherwise the code won't compile. Second, the `USERDATE` write-back. If the conversion from `tt` to the base type is a plain reference conversion, the local and `entity` are the same object, and writing through either is identical. If it were ever a user-defined conversion or a value type, the old code would have written the date onto a copy. Using `entity` would then change behaviour, arguably for the better, but I want to know which case applies rather than assume.

The same pattern appears in other DAL classes: the node flavor item uses `item`, the trb flavor item uses `nvData`, and the documentation class uses a `var` alias. Each gets the same treatment, keeping its own parameter naming, such as `P_UserServer` versus `P_USERSERVER`, exactly as it is. Further DAL files probably follow the same template and need a look as well.

A test should build a command, call `ApplyValuesToCommand` with a populated entity, and check each entity-sourced parameter against the entity's properties. It should also check that `entity.USERDATE` afterwards equals the `P_USERDATE` parameter value, and that the entity's create fields are not overwritten.